The JSONP reply logic lives only inside the example handler. That covers the callback-name check, setting the status and Content-Type, and building cb({meta: {...}, result: ... }). New handlers that answer JSONP or serve files with a status and content type have to copy that code and may drift from it. The check and the reply format should be reusable across handlers, so every handler validates callback names and formats replies the same way.

Right now the example handler keeps a private static IsCallbackName and a private instance Header method. It then builds the JSONP string inline twice, once with GetMeta(200) and once with GetMeta(500) in the catch. The new browse handler needs the same validation and reply shape, and the media handler needs the status-plus-Content-Type step. I'll move IsCallbackName and Header into the shared Helpers class as public statics and keep their behaviour identical. A digit first, an empty name or a character outside letters, digits, '_', '$' and '.' still fails. Header still does nothing on a null context. I'll also add a JsonpReply that sets the header with GetMimeType(".js") and writes the UTF-8 reply into OutStream.

Callers still choose the fallback name and escape the result themselves, so JsonpReply takes an already-encoded result. Header tolerates a null context but JsonpReply then touches context.OutStream, so a null context would fail there. That is probably acceptable since handlers always pass one, but I should note it. The example handler must switch to the Helpers versions. Tests should pin down the IsCallbackName examples ("app.cb_1" passes, "1cb" and "cb()" fail) and the exact reply text and status for a sample code.